Connecting the DTM, starting an upload or download, and reading cyclic values currently run their work right inside the frame's call. The DTM should instead queue that work and let the frame's message loop run it later, as a real frame host would. The tests assume everything finishes before the call returns, so once the work is deferred they would check values, trend samples, status text and sequence lists before anything has run. The tests need a reliable way to run the queued work at each point where they expect results, so they keep testing real behaviour.

In this test file the setup helper creates a DTM, calls Connect and then clears SequencesRun straight away. The Download helper asks the always-view for a DtmToDevice parameterize. The Operate tests change a device value, call RunCyclicReads and check the observe row text, the trend sample count or the status text right after. All of this assumes the work finishes before the call returns. Once the DTM queues it for the message loop, the setup helper would clear SequencesRun before the connect sequences run. They would then show up in later asserts, and the value checks would read stale data.

The test harness has no message loop, so each test has to drain the queue itself at every point where a real frame would pump messages. I will give Dtm a RunPending method and call it after each step that queues work: after Connect in the setup helper and before the Clear, after the Do call in Download, and after every RunCyclicReads whose effect is asserted. One option is to make the harness run everything synchronously again, but then the tests would no longer exercise the deferred path. A global pump could hide the ordering problems the queue is meant to expose. Explicit drains keep each test clear about when work happens.

The release test needs care. After PrepareToRelease and a cleared SequencesRun, it asserts that a cyclic read runs nothing. Without a drain, that empty assert could pass just because the work was still queued. So I drain there as well, and the assert then really shows the view unsubscribed. The read-only-mode test is the same: "no OPERATE_READ" only means something after the queue has run.

Other test files need the same treatment. The view-open helpers, the Upload helper, the diagnosis reads, and button clicks in Extras and Parameterize all need a drain. For places that only hold a view, a static helper that drains the last DTM the harness created fits best. One expectation probably changes: clicking the device source in Parameterize now records MAIN_UPLOAD before UPLOAD_HART7, because the queued upload now runs inside the click. The tests should pin down that values and sequences show up only after draining, and that nothing runs once a view is released.